The ListCheckSpec form's designer setup is split into helpers called InitializeComponentPart2 through Part5. Those numbered names say nothing about what each helper lays out, so finding the code for a given tab means opening each one. The helpers should carry names that say which tab or area they set up.

InitializeComponent in ListCheckSpec first creates every control and then, after setting label35.AutoSize, calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each helper lives in its own partial class file. Part2 lays out the multi-register tab, and its doc comment already says so. Part3 continues with multi-tab controls such as radioButton100, probably the disk, board and CPU groups. Part4 starts with the manual buttons like btnMDisk3. Part5 probably handles the auto-scan tab. I'm naming them InitializeMultiTab, InitializeMultiTabDiskBoardCpu, InitializeManualTab and InitializeAutoScanTab.

This is a pure rename. The call order must stay the same, because later helpers may depend on earlier layout. The doc comment on InitializeComponent also names the helpers, so it needs the new names too. The Part5 declaration in its own file has to change alongside these. I'll search for any other references to the old names. A successful build and an unchanged form layout are the real checks.